After leaving a dungeon, the result screen shows a wrong or missing floor count. The battle data it reads from is already gone by the time it is shown. The battle data should stay loaded until the result screen has used it, so the screen shows the correct floor count.

Right now the exit request's response callback deletes local dungeon progress and then calls DungeonMng.GetInstance().UnloadBattleData() before it calls ChangePrimaryStep(BattleScene.STEP_PRE). The result sequence in ProcResult runs after that. Its floor count therefore depends on battle data that has already been dropped. Step 10 of ProcResult already works as the point where the quantity and acquisition records are cleared, once both net sequences have used them. It comes right before ChangeState to PartyLeaveCheck, so it is the natural place to unload the battle data too.

I'm moving the unload into step 10 and keeping DeleteDungeonProgress(true) in the callback, because local progress still has to wait only for server confirmation. I'm also updating both comments to explain the new ordering. I still need to check that nothing between STEP_PRE and step 10 expects the battle data to be gone. I also need to check whether any path reaches STEP_PRE or PartyLeaveCheck without passing through step 10, since that path would leave the data loaded. A test should confirm the result screen shows the floor count from the finished run, and that the battle data is unloaded once the state becomes PartyLeaveCheck.